The updater no longer builds against the current TFTP client library and our shared collections library. The TFTP types now sit in a plain `TFTPClient` namespace, and its result values are named differently. The collections live under the `Draberia` namespace. Every transfer check in the instruction runner has to compare against the library's current success value, or nothing compiles. Two smaller problems should be fixed at the same time. The completion events have unreadable names that callers cannot make sense of. The system view file fails to open in Notepad when its path contains spaces.

Right now the instruction runner decides whether each step worked by comparing the value returned from `sendFile.Start` or `receiveFile.Start` with `Result.NoError`. That covers KILL, TRANSMIT, REBOOT, EXECUTE and the receive path. The TFTP client library we build against now exposes its results in the `TFTPClient` namespace, and `NoError` is not one of them. The value that means the transfer went through is `Success`. So each of those comparisons has to change to `Result.Success`. Otherwise `success` can never be computed, and the receive path can never bump `downloadingInfo.instructionNumber`.

The same move touches the rest of the project. Files that import `Draberia.TFTPClient` should import `TFTPClient`. The retry handlers that looked for `BlockTimeout` or `Timeout` need to key on `ConnectFailed`. The places that launched a receive and checked for `Result.Starting` should check for `Success` too. In this file the `using Collections;` line becomes `using Draberia.Collections;`, because that is where the collection types now live. Some other files need `using Draberia.ProgramUpdater;` added, and stale `Draberia.General` and `DraberiaHelpers` imports removed.

I considered keeping the old names through aliases, or a small wrapper that maps the new results back onto `NoError`. That would keep a second vocabulary alive that nobody can look up in the library itself. Comparing directly against the library's own enum keeps the meaning plain. One thing still needs a look: whether `Start` returning `Success` means the transfer has finished, or only that it has begun. Some callers read it as "started" and the instruction runner reads it as "done". Whichever it is, both callers now check for the same value.

The completion events are currently fields called `bl` and `bm`. The names say nothing, and even the doc comment on `ReceivingCompletedUpdateButtons` repeats `bl`. I'm renaming them to `ReceivingCompleted` and `DownloadingCompleted` so they match the methods that raise them, and fixing the comment to match. The declarations and any subscribers elsewhere probably have to be renamed along with them. The raise logic does not change: the null check first, then the call with `this` and `EventArgs.Empty`, and only when the last outstanding read or download has finished.

The Notepad launch passes `sysview` as a bare argument. If the path contains a space, Notepad splits it and tries to open the wrong file. Wrapping the path in double quotes is the smallest fix. The path is a file path we build, so it should not contain quote characters of its own. Everything around the call stays as it is, including resetting the cursor to `Cursors.Default`.

A test should cover a few things. A stubbed `Start` that returns `Result.Success` should mark each instruction type as successful, and on the receive path it should advance `instructionNumber`. Any other result should leave `success` false. The retry handlers should retry only on `ConnectFailed`. A subscriber to `ReceivingCompleted` or `DownloadingCompleted` should fire once, when the last outstanding operation ends, and not for earlier ones. Opening the system view from a folder whose name contains a space should open the right file.